The retention-time update wizard page no longer builds against the current message window and data libraries. Its check of the "Invalid Retention Time" warning's answer uses the wrong OK result name. It also keeps an import that is no longer wanted. The page must build, and choosing OK must still let the update go ahead.

When any new retention time would be less than or equal to zero, this page shows a `MessageWindow.ShowWarning` OK/Cancel prompt. It then compares the answer against `MessageWindow.MWResult.MR_OK`. In the result enum I am building against, the OK member is named `MW_OK`, so that comparison is probably what breaks the build. The sibling page is being moved onto `CMDB.MessageWindow` and its threshold dialog's own result type in the same pass. The `CompoundDatabaseClassLibrary.Entities` import also looks unused here, and that page is dropping it too, so I drop it as well.

I only rename the member and keep the test as "not OK". Cancel, and any other answer, still falls into the branch that restores the saved compound list, which the existing hack comment relies on. Flipping it to check for Cancel would change what a dismissed window does. The other files that refer to `MessageWindow` results still need a look for the old names. A test could show that confirming the prompt applies the new times and cancelling keeps the old list. That needs the dialog seam, so the RTUpdater tests cover only the update and calculation side.